When importing invoices from Enterprise (Jalvevio), the importer has no way to tell whether a given Enterprise document has already come in. An Enterprise document is identified by its number, its year and its type (active or passive). The importer should be able to find the invoice previously created from that document for the current company, or learn that there is none. This lets a re-import recognise the existing invoice instead of treating the document as new.

The import class already has small lookup helpers, for example the one that returns SiglaRegistro. However, nothing maps an Enterprise document back to its invoice in T_DATIGENERALI. Imported invoices appear to record their origin in NTESTATAABACO and ANNOABACO, along with CODICEAZ and TIPOAV. So I plan a private function that takes the Enterprise number, year and type. It selects NTESTATA where all four columns match, using CodAnaAzienda for the company, and returns 0 when no row exists. Callers can then treat 0 as "never imported". This assumes that 0 is never a real NTESTATA, which I should confirm.

The caller's values arrive as Object, probably straight from an Enterprise recordset. I bind them as ADODB Command parameters rather than concatenating them into the SQL. That keeps quoting and type conversion out of the string, and it matches the parameter style of the EseguiConParametri helper in basModulo. The number goes in as an adInteger via CLng, and the year and type go in as short strings. The column types and sizes I declare (4, 6, 1) still need checking against the table definition. I call RiapriDTB first so Base is open, and I open a read-only recordset.

Errors follow the class pattern. I catch the exception, log it through GestioneErroreNet without stopping, and leave the result at 0. The drawback is that a failed query looks exactly like "not imported", which could lead to a duplicate import. The callers in the import flow still need wiring and a look at how they handle that case. A test should pin down three things: a known imported document returns its NTESTATA; the same number with a different year, type or company returns 0; and a missing document returns 0.